Our integration tests leave calendar events behind in the eioboard PostgreSQL database. Each test that creates an appointment through the Outlook host writes a row that is never cleaned up. Test runs should delete the calendar events they create, just as they already delete the contacts and future statuses they create, so repeated runs don't pile up leftover data.

The fixture's cleanup currently deletes only the rows tied to the test's ContactSys, from futurestatuses and from contacts. Appointments created during a test land in calendarevents, keyed by globalappointmentid, and nothing ever removes them. The fixture has no record of which appointment IDs a test produced, so it cannot delete them. I'll give the fixture a public CalendarEvents list of strings, alongside the existing Dialogs list, and have cleanup loop over it and issue one DELETE per ID through the existing Sql helper with a parameter.

To fill the list, the test helper GlobalID, which reads GlobalAppointmentID from the active inspector's AppointmentItem, will record every ID it returns. I prefer this over deleting by user or by time range: it removes exactly what the test touched and nothing else. Repeated IDs only cause a harmless extra delete. The catch is that appointments saved without ever calling GlobalID are still missed, so other tests that create events probably need a look. A test should check that after cleanup no calendarevents row remains for the recorded IDs.